The shared failure and row helpers in BOStatus live at the bottom of an unrelated business-object file. Meanwhile UserBO, UserLoginTrackingBO and CustomerPlanBO each keep their own copies of failure handling and column selects, and those copies disagree on what they log and what they set on the status. I want one shared implementation, kept next to BOCommand, that every business object uses.

BOStatus already does what the business objects need. Failed logs through Log.ErrorLog and returns a Failed CProcessingStatus that carries the exception and its message. Select wraps BOCommand.SelectColumns and returns a null table on error. ToDate maps null or DBNull to DateTime.MinValue. But it sits in this file, far from the BOCommand class it wraps, so the other business objects have grown private duplicates. I will move the class unchanged into the BOCommand file. That file then needs using GaldaRio, probably for Log and CProcessingStatus. Once it is moved, the private Failed methods and the inline selectEntities bodies in UserBO and CustomerPlanBO can go and call it instead. So can the hand-built catch blocks in UserLoginTrackingBO. Since it is a move, nothing else that already calls BOStatus changes.

Behaviour shifts in a few places. CustomerPlanBO's failures now also set ProcessingMessage. The logged location becomes the table name instead of a class or method name. In UserLoginTrackingBO the method name now comes from the exception's TargetSite, which may be empty, not from MethodBase.GetCurrentMethod. Tests should pin down that a failure returns a Failed status with Exception and ProcessingMessage set, and that Select yields a null table when the query throws.